Across the Dms Xtran and Xmsi configuration code, display text such as extraction type names, output labels, port protocols and logical function type names is read through a bare `Resources` name. That name no longer points unambiguously at this project's own localized string table, so these lookups are fragile and may break the build or pick up the wrong strings. Every such lookup should refer clearly to the project's own resources. The user-visible text and the existing exception behaviour must stay exactly as they are.

Right now this class maps each `DmsXtranFrequencyDomainExtractionType` (BandEnergy, BandPeak, Not1X, Harmonics, SubHarmonics) to a localized name, and throws `NotSupportedException` for anything else. The output text helper returns Amplitude for output 0. For BandPeak it returns Phase for 1 and Frequency for 2, and throws otherwise. For Harmonics it returns Phase for output 1, and for any type other than BandPeak it returns None for -1. Any other case throws. Every one of those strings comes through an unqualified `Resources` identifier, and the same pattern runs through the logical functions, port classes, processing blocks, waveforms and metadata helpers in the neighbouring namespaces.

The problem is name resolution, not the logic. Probably another type or namespace called `Resources` is now reachable from these files through their usings or enclosing namespaces. That makes the bare name ambiguous, or lets it bind to the wrong class. I want each lookup to say plainly that it means the project's `Properties.Resources`.

I could add a per-file using alias, or trim the conflicting using directives. An alias spreads a hidden redirection over many files, and removing usings might break other references. Writing `Properties.Resources` at each call site is more typing, but it is local and easy to read, and it doesn't depend on each file's using list. I'll apply it to every file that uses the bare name, including the file-scoped namespace ones and the Xmsi fieldbus register under CommunicationInterface. I still need to check that `Properties` resolves to the intended namespace from each enclosing namespace, and that no nearer `Properties` shadows it. The remaining files that use the bare `Resources` also need a look.

The behaviour must not change. Every resource key stays the same, and all the `NotSupportedException` branches and the `string.Empty` defaults elsewhere stay as they are. A test should check that each extraction type maps to the expected resource string and that an undefined enum value throws. It should also cover the output text cases: 0 for any type, 1 and 2 for BandPeak, 1 for Harmonics, -1, and the throwing cases such as 3 for BandPeak. Beyond that, the main check is that the whole project compiles with no ambiguity.